The controller identity reading lags behind current firmware. The firmware now reports a further identity item giving the maximum flash size available for drawing schemes, and the client never reads it. It also reports several more CNC feature flags that the client does not expose. CNC feature 3 is now signalled in the Features_01 word, but the client still looks for it in the general Features word. The client should read the new item, expose the new CNC flags, and take CNC feature 3 from its new place. It would also help to offer the MAC address string directly on the identity.

Today the identity indices stop at LoggerFlags = 62, and Idx.Count is 62. Its comment says this is the number of items a controller outside boot mode must answer. Most of the properties on the identity class read this[Idx.X] directly. The feature flags use Bit(Idx.Features, n) for the general Features word and delegate to the Features_01 and Features_02 wrapper classes for the extended words. CNC_Feature_3_Supported is currently Bit(Idx.Features, 6). CNC_Feature_1_Supported, by contrast, already comes from Features_01.

The need comes from the firmware. It now answers item 63, the largest flash area a drawing scheme may use, so I add DrawMaxFlashSize = 63 after LoggerFlags = 62 and a matching int property. Count has to rise to 63 as well. Count is not the number of defined indices, since many numbers in between are unused. It is probably the highest index the client reads. If it stays at 62, item 63 is probably never requested and the property would read nothing useful. One risk needs checking: older firmware may not answer item 63. I still need to look at how the reading loop treats a missing answer before I rely on Count growing.

For the features, the firmware moved CNC feature 3 into Features_01 bit 9. It also defines CNC features 2, 5, 6, 7 and 8 in Features bits 12 through 16. In Features_01, bit 9 comes next after UserProgVarNames_Supported at bit 8. I give the wrapper class its own CNC_Feature_3_Supported, and the identity delegates to it the same way CNC_Feature_1_Supported does. I drop the bit 6 reading completely rather than OR it with the new bit. Keeping both would make bit 6 mean two things and would report the feature wrongly once firmware reuses that bit. The five new flags are plain Bit(Idx.Features, n) accessors, matching their neighbours.

MACAddressStr is a small convenience that forwards to Connectivity.MACAddressStr, so callers can get the formatted address from the identity itself. Existing callers that go through Connectivity keep working unchanged.

Other pieces probably need to follow. The simulator's parameter stub should answer item 63 and carry feature words that exercise the new bits. Any UI or logic that checked CNC feature 3 should be re-checked, because its source word has changed. A test should connect through the simulator and pin down several things: DrawMaxFlashSize comes back as the value the stub supplies; MACAddressStr equals Connectivity.MACAddressStr; CNC_Feature_3_Supported follows Features_01 bit 9 and ignores Features bit 6; and each of bits 12 to 16 turns on only its own CNC flag.